The hull girder bending moment code still reads ship particulars through the old short property names on the principal particulars model: L, B and CBMidShip. Other rule-engine code has moved to the descriptive names RuleLength, MouldedBreadth and BlockCoeff, and this code needs to follow so it builds and stays consistent. What is wanted is for every place here that uses the rule length, moulded breadth or block coefficient to use the renamed properties. That covers both the calculations and the attributes attached to the derivation tree. Bending moment results and the derivation links must come out the same as before.

The constructor, the per-station loop and the midship/minimum calculations all read particulars from `PrincipleParticularsModel`. In the constructor, `CwCalc` and `FpCalc` get `L.Value` and `Fnl` gets `CBMidShip.Value`. In the loop, `L` scales the station percentage to an x-coordinate and is passed to `FswCalc` and `FmCalc`. In the other path, `L` turns the x-coordinate back into `PercentageConsidered` and `XLRatio`. `MinStillWaterBM_MswMin`, `VerticalWaveBM_MwvHog` and `VerticalWaveBM_MwvSag` take `L`, `B` and `CBMidShip`. The same three attributes are also attached as children of `MswHogMin`, `MwvHogMid`, `MwvSagMid`, `_MswHog` and `_MswSag`, and `L` alone is attached to `Fsw` and `Cw`.

The model's properties are being renamed. The related files already use `RuleLength`, `MouldedBreadth` and `BlockCoeff`. They also use names such as `LengthBetweenPerpendiculars` and the load-set properties `Draught` and `LoadScenario`. Once the old names go, this code will not compile. So the work is a mechanical rename of the same quantities: `L` to `RuleLength`, `B` to `MouldedBreadth`, and `CBMidShip` to `BlockCoeff`.

I am not changing which quantity each call uses. `L` maps to `RuleLength` and not to `LengthBetweenPerpendiculars`. Other code uses the perpendiculars length for its x/L ratio, but swapping the length here would change every Fm and Fsw value and the midship moments. That is a rules question, not a rename. Similarly, `CBMidShip` maps to `BlockCoeff`, which is what the pressure code used for its own `CB`. I should still check that `BlockCoeff` holds the same value `CBMidShip` held, because the old name suggests a midship-specific coefficient. If the two differed, Fnl and the wave moments would shift without any error. Leaving a forwarding property for the old names would hide the inconsistency rather than fix it.

The derivation tree needs care. Children of `Cw`, `MwvHogMid`, `MwvSagMid`, `_MswHog` and `_MswSag` are added only when `Children == null`, because the attributes are shared across calls. The added child objects must be the same instances the calculations read, which they are as long as the new properties return the model's own attributes. The reference strings, such as "1-1-4/Table 4" for the length and "1-1-4/Table 2" for breadth and block coefficient, stay attached to the same quantities. The truncation of `MwvHog` and `MwvSag` to whole kNm is unchanged.

Beyond this file, anything else that still reads `L`, `B` or `CBMidShip` on the model has to move too. A project-wide search should settle that. Any UI bindings or serialized names keyed on the old property names need a look as well, since they fail quietly.

A test should build a principal particulars model with known length, breadth and block coefficient, then run the total bending moment calculation over a few stations. It should check the x-coordinates, `PercentageConsidered`, `XLRatio`, Fm, Fsw, Cw, the minimum still-water moments and the truncated wave moments against values from the previous behaviour. It should also check that the midship Mwv and Msw nodes carry the length, breadth and block coefficient attributes as children exactly once after repeated calculations.